The Frame class is hard to read. Its fields are called rect_a, rect_b, rect, and a one-character name that doesn't say anything. The lookup parameters are called k, idStr and _Index. Anyone working on frame loading, drawing, touch handling or scripted menu lookups has to guess what each field holds.

I'd like these fields and parameters to have names that describe their contents: the two per-frame rectangles, the list of drawable pieces, and the list of menu items. Every place that uses them should be updated to match. Behaviour must not change at all.

Frame holds two Rection fields, which the loader fills from eight shorts per frame. It also holds an ArrayList of FrameRect pieces, which is always created in the constructor, and a second ArrayList of MenuItem objects, which the loader only creates when a frame has at least one menu item. GetMenuItem(int) returns null when MyUtil.IsVectorOut rejects the index. GetMenuItem(string) returns null for a null name or a null list. Otherwise it returns the first item whose non-null name equals the argument. GetRect casts whatever sits at the index, so an out-of-range index throws. I want to keep all of this exactly as it is, so this is a rename only, with no refactor into properties or typed lists.

For the rectangles I'm choosing attackRect and bodyRect. That is my reading of how the two boxes are used, and it probably matches, but it still needs a look at the remaining callers. The piece list becomes frameRects. The unreadable list becomes menuItems. The parameters become index and name. In the same pass, the FrameRect fields used by the renderer get descriptive names too: flip, extraWidth, extraHeight, angle, alpha and color.

The fields are internal, so every in-assembly reader has to change with them. That includes the data loader, the drawing and bounding-box code that iterates frameRects, the touch-hit and reset loops over menuItems, and the script code that checks menuItems for null before walking it. The doc comments still mention the old names and need a look as well. A test should load a real animation file and check three things: frames with zero menu items still have a null list, name and index lookups return the same items as before, and drawn piece offsets are unchanged.